On file-system storage, moving a document to the recycle bin and then restoring it leaves it broken. Its major versions come back with no content, and its metadata is not in the state the restore expects. The bin should hold exactly what the restore moves back, so a recycled file returns whole, with every version readable.

Today movetobin writes the kb_bin row and sets binflag 1. For file-system storage it then calls movecontent, which loads the versions with getminorversions and then getmajorversions and moves each one to storage_path\bin\binid. But recyclefile only moves the minor versions back from that folder. Major-version content therefore stays stranded in the bin after a restore. The fix is to move only the minor versions, so what goes in matches what comes out. I am not adding major-version handling to recyclefile. The doc comment should say the bin holds the minor versions, the hidden files and the thumbnails.

The metadata step also changes from obj_md.trash() to obj_md.delete(). I still need to check what recyclefile does with metadata on restore, so I know this matches it.

Edge cases to check: whether getminorversions includes the current version, files that have only major versions, and database storage, where movecontent is skipped. A test should recycle a file-system document that has both major and minor versions, then restore it. It should assert that every version's content opens, that the bin folder holds only the minor versions, the hidden files and the thumbnails, and that the metadata ends in the expected state.